A few spots in the trends/records code keep throwaway local variables that exist only to be passed on once: a byte buffer written straight to the binary writer, a log message string handed to the logger in two catch blocks, and an alias for the voltage-presence array. They add noise without adding meaning. Tidy them up so the code reads more directly, with behaviour left exactly as it is.

Right now, when saving records, the loop over _records serializes each non-null record that differs from the one before it with Support.StructureToByteArray into raw1 and then calls bw.Write(raw1). The catch blocks for the trends drawing and the events display each build a string txt from a fixed prefix, ex.Message and Logs.GetCallStack(ex), then pass it to _logWriter.log. In the line-to-line radio button logic, the v array gets its three flags from Vab, Vbc and Vca being above zero, is then aliased as vs, and vs is counted twice: at least 2 true sets radBtnLL.Checked, more than 0 sets radBtnLL.Enabled. None of these locals is used again, so each is pure indirection.

I'll inline each one: pass the serialized bytes straight to bw.Write, build the log message inside the _logWriter.log call, and count on v directly. That's better than leaving the locals or renaming them, since the expressions are short and read fine in place. Evaluation order and values stay the same: the record filter, the message prefixes and their concatenation order, and the two Count thresholds. No other code depends on these locals. There's no new behaviour to test, but the existing save/load round-trip of records and the radBtnLL state for different voltage combinations should come out unchanged.